The IncomingParams class no longer builds cleanly now that the helper code lives under the HelpersAutoprov namespace. The import of HelpersNinjaTools no longer resolves. Short names such as Exception, Common and ParseLICID are ambiguous or missing, because more than one imported namespace may now offer a match. The class should compile again and keep its current behaviour. Every name should point clearly at the helper it is meant to use, so that query-string decoding and LICID handling stay exactly as they are.

IncomingParams relies on short names. It imports HelpersNinjaTools as a top-level namespace. It catches a bare Exception around the AES decryption of the "data" query value in two places. It calls Common.CheckInput with an MD5 check type, and it calls ParseLICID with no qualifier. With the helpers now nested under HelpersAutoprov, that import points at nothing. With several imported namespaces in play, Exception and Common probably bind to the wrong type or become ambiguous. ParseLICID apparently now sits on HelpersAutoprov.LICID and is no longer reachable by its bare name.

I will qualify each name at its use site instead of adding more Imports lines. Another import could bring in fresh clashes, since AutoprovLibs and its v2/v2017 namespaces are already imported. Explicit names remove that doubt. The import becomes HelpersAutoprov.HelpersNinjaTools. The catches become System.Exception. The checks become HelpersObnorelPublic.Common.CheckInput, which matches the enum argument they already pass. The parse call becomes HelpersAutoprov.LICID.ParseLICID. Nothing changes about what happens on a failed decrypt, which still empties qsData, or on a LICID that fails the check.

Other files in the same reorganisation get the same treatment, such as the XLicense enum references. Any remaining bare helper names in this file still need a look. A test should show that the project compiles. It should also show that a valid encrypted "data" value still decodes, that a malformed one still ends up as an empty string, and that LICID parsing still fills LICID_Left as before.